The newsgroup wizard's category list hands each category's ID to its template only after converting it to a long. This no longer matches how category IDs are handled elsewhere. The template should get the category ID unchanged, so lookups and links built from it stay consistent.

Right now CategoryList walks the categories and skips those that PresetGroupCategory.IsDifferentLanguageCategory flags. For each remaining one it sets icon, a localized name prefixed with the "top10" resource, and id via an explicit cast, (long)cat.ID, before printing the item. A comment explains the cast but not why it is needed. The companion changes elsewhere probably make that widening pointless or wrong, for example by changing the type of the ID or how the template compares values. A value of a different boxed type in the context can break equality checks or formatting that expect the native type.

I will store cat.ID directly and drop the stale comment. I considered leaving the cast alone, but it would keep forcing a type the rest of the code no longer expects. While in the method I will also make GetCategoryList return the new CategoryList without the temporary. A test should check that the id in the context has the same type and value as the category's ID. It should also check that different-language categories are still skipped.